The Catawiki description parser no longer compiles against the current helper code. It imports a namespace that is no longer there, and it calls the measure check with an argument name that the helper does not accept. The parser should build again and pick measures exactly as it does today.

The parser scans description lines for measures in two places. First it looks at text in parentheses and keeps only the first cm-only measure, and only while `desc_measure_in_par` is still null. Failing that, it walks `splitted_lines` and keeps the first measure line. Both calls pass `allow_only_cm_measures: true` to `MediumHelper.is_measure_line`. That name probably no longer matches the helper's parameter, which breaks the build. The `CalleNix.Collectors` import fails for the same kind of reason. Other parsers such as Wright, Quittenbaum and KettererKunst have similar stale named arguments.

I'll pass the flag positionally rather than guess at the new parameter name. This ties the call to argument order, so I still need to check that the second parameter of `is_measure_line` is the cm-only switch. Quittenbaum passes `false` in that position, so a second parameter exists, but if it now means something else the measures picked would quietly change. I'll also drop the dead import.

A test should show that only a cm-only parenthesised measure is taken. It should also confirm that the first match wins in both branches.